The Gantt chart view model file imports namespaces it no longer uses, the Explorers views and the Shortcuts namespace, and it lacks the core AppFrame namespace it relies on. It should compile cleanly against the current project layout, and its imports should list only what it really uses.

The using block in this Gantt chart view model still pulls in GARVELIO.MelveRel.UI.Explorers.Views and GARVELIO.MelveRel.UI.Shortcuts. Across the solution, imports are being cut back to what each file needs, probably because those UI namespaces are being split out or reorganised. A stale using to a namespace that no longer resolves breaks the build, and even where it still resolves it couples this view model to explorer and shortcut code for no reason. At the same time the file probably refers to types that live directly in MelveRel.AppFrame.Core, not only in its Extends sub-namespace, so it needs that import explicitly.

I'm only editing the import list and leaving the class body alone. I'm not adding fully qualified names in the body. Before dropping the two usings I still need to check that nothing here refers to an explorer view or a shortcut type. The real test is a clean build, plus making sure the Gantt view still opens.